Several master pages build a fixed, one-line startup script such as "<script>Close ()</script>" through a StringBuilder before registering it. This adds clutter and a System.Text import for no benefit. The script registration should read as a direct, literal call while the page behaves exactly as before.

In this master page's menu handler, when the clicked item's Value is "Close", I create a StringBuilder, append one constant string and call ToString() on it. Then I pass the result to Page.ClientScript.RegisterStartupScript with typeof(string) and the key "Close". The builder does no real work: there is no loop, no concatenation and nothing conditional. I can pass the literal "<script>Close ()</script>" directly. The type, key and script text stay identical, so what the browser receives does not change.

Once the builder goes, System.Text is probably unused in this file, so I'll remove that using and confirm the build still compiles. The same pattern appears in the other master pages, with OpenItem in the menu's else branch and in ExpandSections, so I'll simplify those in the same way. A check should confirm that clicking Close still emits the identical startup script under the "Close" key, and only once.